Popup dialogs have no simple way to report user actions to ZTrack. Each view that wants to count something like a button press has to build the full tracking call itself. Views derived from the shared Behavior base class should be able to count a dialog action just by naming the family and genus, so popup tracking stays consistent.

Behavior is the common MonoBehaviour base. Today it offers child creation and Broadcast helpers but nothing for analytics. Any popup that wants to record an interaction has to call ZTrackPhpWrapper.Instance.TrackEvent directly and repeat the counter and kingdom strings each time. That invites drift, since one dialog might say "popup" and another "popup_dialog". I want the counter ("flow") and kingdom ("popup_dialog") fixed in one place as private constants, and a protected helper that takes only family and genus. It passes null for the phylum and class slots in between. The helper is protected so that only subclasses use it and it does not become part of a public surface.

I am adding it to the base class rather than as a static utility, because popups already derive from Behavior. The file needs the Wellezo.Casino.Tracking.ZTrack using. Whether ZTrackPhpWrapper tolerates the null phylum and class arguments still needs a look. A test should check that the wrapper receives "flow", "popup_dialog", null, null and the given family and genus in that order.